The chatroom list request names its first parameter roomId, but the value is actually sent as the auth token header, the same header slot other requests fill with the token. The doc comment has to warn readers about this mismatch, and the local variable name hlModel says nothing about what it holds. Callers and maintainers are misled into passing or expecting a room identifier. The parameter should be named for what it really is, and the comment should no longer need to explain the discrepancy. The method's behaviour must stay exactly the same.

ProbeChatroom takes a string called roomId and an object listener. It puts roomId straight into a request header whose name comes from StringTable.Get(-239679628), and the doc comment admits this is the slot other requests use for the token. It then downloads the chatroom list and deserializes it into a ChatroomListResponse held in a variable named hlModel. On code 2000 it stores the rooms with SetChatRooms and then publishes ChatroomList. Otherwise it lets HandleErrorCode swallow known codes, or publishes a Message event with either the server's Msg or a fallback text.

The problem is purely naming. The parameter is a token, not a room id, so the name is wrong and the comment has to apologise for it. The same kind of mislabelling runs through sibling RemoteRequests methods. GetUserListBulkAsync and GetUserInfoAsync call their token lang, and another GetUserInfo calls it Path. Those are being corrected alongside, so this method should use the same word, token. I could keep roomId and just sharpen the comment, but then every call site still reads as if a room id is expected. Renaming the parameter is the honest fix. Renaming hlModel to model at the same time costs nothing and makes the body easier to read.

Behaviour must not move. The header name, content type, user agent string, URL, the 2000 check, the order of SetChatRooms before Publish, the HandleErrorCode short-circuit and the fallback message all stay as they are. The remark that a WebException marker also yields true stays in the doc comment, because that is still how the method behaves. Only the sentence about the header slot goes away. Because this is a positional parameter rename in C#, existing callers keep compiling. The one exception would be any caller using a named argument roomId:, which I probably need to search for. Callers that pass a room-id-looking variable are worth a look too, to confirm they really pass the token.

There is no logic change, so a test only needs to pin down that the value passed as the first argument ends up in the auth header. It should also check that a 2000 response still stores the rooms before ChatroomList fires, and that an empty Msg still produces the fallback message for the given listener.